Touch input on the map is unreliable. Hits are measured from a viewport point rather than along the camera's ray, so the scene needs an inflated touch distance to work at all. With several fingers down, an agent held by one finger also gets released whenever another finger misses it. Touches should register correctly and hold through multi-touch.

Today TouchInputController turns each touch into a viewport point with ScreenToViewportPoint. It builds the ray with ViewportPointToRay and passes that viewport point to SortDistances as the reference. So distanceToTouch is compared against a distance from a point with x and y between 0 and 1, not along the ray. The scene builder papers over this by setting TouchInputController.distanceToTouch to 25 so the whole map is in reach. The comment there says as much. The leftover-exit loop over objectsExpectingTouchThisPass also sits inside the per-touch loop. An agent that the first finger doesn't hit gets OnMouseExit_Detailed and is removed before a second finger that holds it is checked.

I'll keep the screen point and cast with ScreenPointToRay. I'll measure from rayForTouches.origin so result.distance means distance along the ray. I'll also move the exit loop after the touches loop. With the distance meaning something real, the 25 override in the scene builder goes. I'm not patching that number to a new value. Whatever default distanceToTouch falls back to still needs a look. Tests should cover a tap at a screen corner hitting the right agent and a far object being ignored. A second check: with two fingers, one on an agent, that agent keeps its touch.